In the play room, pressing on empty space where the ray hits nothing, such as the open sky above the back wall, logs errors. It happens after returning to the second room, after finishing with the hydrant in the fourth room, and in the sixth room. A miss should do nothing at all. Stray clicks are common when children play, and the error log should stay clean. The invisible back wall should also be no taller than it needs to be, so the sky above it can be clicked.

On a mouse press the handler casts a ray into `raycastHit` and then reads `raycastHit.collider.tag` and `raycastHit.transform.tag` in several branches without checking that anything was hit. These are the Complete/bubble check, the FireHydrant check guarded by `canClick`, the room 4 hydrant check, and the whole room 6 block. When the ray misses, the collider and transform are null, and those reads throw. This probably explains why the failure shows up only in some rooms and states. The earlier branches return or guard in other ways, and these later ones are reached on an empty press. I'm adding a null check on `raycastHit.collider` in front of each tag comparison, and on `raycastHit.transform` on the room 6 condition. I use the same `(bool)(UnityEngine.Object)` cast form the code already uses for the gameObject check. Wrapping everything in one early return on a miss would be tidier. But some branches may need to run without a hit, and I don't want to change what a miss does for them, so I'm guarding each spot instead.

The scene setup has to change as well. The invisible back wall is currently 40 tall centred at y 10, and that probably covers the top of the screen, so nothing is ever a true miss. I'm shrinking it to 14 tall centred at 6. The tests should then press near the top centre of the screen in room 2 after leaving and coming back, in room 4 after the hydrant sequence, and in room 6 after the box burst. Each press should log no `[error]`.